The Designer project's source files carry `using` directives that import namespaces they no longer reference. This clutters the files, sets off IDE "unnecessary using" warnings, and hides the real dependencies between view models. It would help readability and maintenance to drop the directives nothing uses.

This file imports `Brateria.Enterprise.Designer.ViewModels.RuleViewModels.ProfileViewModels.ClassificationViewModels.PatternTreeViewModels.PatternRecognitionViewModels`. It also imports the parent `PatternTreeViewModels` namespace. I plan to delete the nested one as unused and leave the parent and the rest untouched. The same cleanup goes across many Designer files, covering RoutingSettings, ZoneRemoval, WorkflowViewModels, the Common.UI.Gui browse namespaces, and others. Editing each import by hand avoids the churn a blanket "sort and remove" pass would add.

The main risk is a directive that looks dead but supplies an extension method or a type used only in XAML-bound code-behind or under a conditional symbol. That kind of use can slip past the analyzer, so I still need to check it. C# does not import child namespaces through a parent `using`, so if any type from PatternRecognitionViewModels is still used by its simple name, the build will fail. A clean build of the whole solution is the test that matters. No behavior should change.